The admin application's services still depend on the admin-specific `AdminDbContext` and the old `Jalrano.Model` namespace. The shared data context and model types have moved to a common base. The services should build against the shared context and models so the admin module fits the common infrastructure.

Right now `AuthorizeService` takes an `AdminDbContext` in its constructor and passes it to `BaseEntityService<AuthorizeEntity>`. It also imports `Jalrano.Model`, `Jalrano.Enum`, `Jalrano.Offices` and `Infrastructure.Cache`. The shared types now live under `Jalrano.Models`, and the services should take `BaseDbContext`. This file needs the same change as its siblings: swap the constructor parameter type, replace the old model import with `Jalrano.Models`, and drop the enum, offices and cache imports.

I am not adding a shim or alias that keeps `AdminDbContext` alive. Every service in this folder is being moved the same way, so one consistent dependency is cleaner. I still need to check that nothing else in `AuthorizeService` uses a type from the dropped namespaces, and that the DI registration provides `BaseDbContext`. The Dapper calls probably go through the context's connection, so those should keep working. A build, plus resolving `AuthorizeService` from the container, would confirm it.